The app has a settings toggle for reading the error log, and the choice is saved, but nothing happens with it. Nothing the app logs is collected in the app, and there is no log page to open. With the toggle on, the app should keep what it logs from then on and show those lines on a log page. The saved choice should apply again at the next launch, so a support session or a tester can read the log on the device.

Right now the host's logging setup only sets the minimum level: Trace in development, Information otherwise. No logger writes anywhere the app can read. The log page is not registered with the container or with NavigationRoute, so nothing can open it. LogViewModel only has a static, set-only Logs that passes a collection on to Reuirements.Logs, so a page has nothing to bind to. The settings toggle flips ReadErrorLog and saves it, and no logger checks it. I want one process-wide LogsManager that holds a list guarded by a lock and an IsEnabled switch. LornetiaLogger's IsEnabled should depend on that switch, and the logger gets hooked into the host's logging builder through an AddLornetiaLogger registration. LogPage is registered as transient under PageUrls.LOG, so each visit builds a new LogViewModel that copies the lines as they are at that moment.

The switch has to be set in two places. The settings command sets it as it toggles. At startup I read the saved user settings after the host has started and set the switch from them. If the settings are null or ReadErrorLog is unset, I compare with == true so logging stays off. Anything logged before that point at startup is dropped, and I accept that. A test should log one line with the switch on and another with it off, then check that only the first appears, in a new LogViewModel, with its category and its Warning level kept.